In team games, a piece landing on a square can end up capturing a teammate's piece, because any piece from a different player counts as a target. Teammates should never be captured, or the team mode plays wrongly. Free-for-all games must keep their current capture behaviour.

Right now the lookup in `CasillaScript` looks at `ficha1`, then `ficha2`. For each slot it first checks whether the occupant belongs to a different player than `_ficha`, and if so it returns that piece straight away. The `SonDelMismoEquipo` check under `JuegoPorEquipos` only runs after that. A teammate always belongs to a different player, so it is returned as a target before the team check can stop it. That team check can only be reached by a piece of the same player, so it does nothing useful.

The fix is to reverse the order in both slots. The team check with `JuegoPorEquipos` comes first, and the different-player test comes after it. I am choosing reordering over adding a team condition to the player test, because the existing comment already says what I want: in team play a teammate ends the search and returns null, even if `ficha2` holds an opponent. Outside team play the condition is false, so results stay as they are now. A piece of the same player still falls through to the next slot.

Tests should cover these cases:
- In team play with a teammate in either slot, the result is null.
- In team play with a teammate in `ficha1` and an opponent in `ficha2`, the result is still null.
- In a non-team game, a different player's piece is returned as before.